The group view breaks in a few everyday situations. An item added without a group cannot later be given one: setting its GroupIndex throws instead of placing it in the new group. After clicking on empty space, pressing Up throws when the previously selected group is the first one. Also, every time a group or item is measured, a Graphics object is created and never released, so GDI handles build up in long sessions. Both the item move and the Up key should just work, and measuring should stop leaking.

The move path rebuilds the old group after an item leaves it. It clones groups[old].Items, clears the list and re-adds each remaining member through AddItemToGroup so the Bounds close up. When the item never had a group, old is -1 and groups[-1] throws before the item ever reaches its new group. There is nothing to rebuild in that case, so I only guard the whole rebuild with old != -1. AdjustScrollBars still runs either way. I prefer this to mapping -1 to some default group, which would invent a membership the item never had.

The Up handler has a similar off-by-one. When the selection came from a group, it reads groups[groups[previousSelectedIndex].Index - 1] to decide where to land. With previousSelectedIndex at 0 that becomes index -1. I add previousSelectedIndex > 0 to the GROUP condition so that moving up from the first group stays put, as it already does when a group is selected. The expression also depends on Group.Index being right. That is being fixed in the collection, which now renumbers on insert and remove, so the neighbour lookup should then point to the right group.

The three measuring paths each call Graphics.FromHwnd(this.Handle) and then only call MeasureString. I dispose each Graphics right after the width is read, since nothing later in those methods draws with it. For the item path the Graphics is obtained a bit earlier than the measurement, and I still need to check that it is not used again after this point. A using block would be tidier, but an explicit Dispose keeps the code the same shape as the rest of these methods.

Tests should pin down two things. First, an item added with no group and then given GroupIndex 0 ends up as the sole member of group 0's Items. Second, selecting groups 0 and then 1, clicking on empty space and pressing Up leaves SelectedGroup null without throwing. The Dispose change is hard to assert directly, so I leave it untested.